The "every layer" blocking value for projectiles is written out as a literal in several places: as -1 on the serialized field default, and as ~(LayerMask)0 in the sphere-cast checks. These can drift apart. I'd like one shared definition, so the default and the skip-the-cast test always agree.

Two places in the cast logic decide whether to run Physics.SphereCast. Each compares blockingMask against ~(LayerMask)0, meaning all layers. When the mask blocks every layer, the cast is skipped and the full attackRange or useDist is kept. The serialized field on the projectile is set to -1 by default. Its doc comment says -1 means every layer blocks and CanBlocking skips the layer test. These describe the same sentinel, but nothing ties the spellings together. If someone edits one place and not the others, the default quietly stops matching the skip check, and default projectiles start casting or get truncated ranges.

I'll point both comparisons at the same named value that the field initializer now uses, DefaultBlockingMask. I'm not adding a helper predicate, because the two branches differ in what they do after the check, and only the sentinel is shared. I still need to check how DefaultBlockingMask is declared. It has to be usable as a field initializer, and it must keep the all-bits value, so existing prefabs serialized with -1 still take the skip path. A test should pin that a default-constructed projectile skips the sphere cast and keeps the full range, and that a narrower mask still performs it.